In the loop that reads user-defined parameters for each CU, the temporary object that gathers parameter numbers, inverter numbers, indexes, data types and bool-bit settings is called `tc`. The name says nothing about what it holds, which makes this long, deeply nested block harder to read and review. Anyone tracing how a CU's parameter array is built has to work out from context what `tc` stands for. Give this collector a name that makes its role clear, with no change at all to how configuration rows are read, converted or stored.

The block under the comment about reading parameters creates a `MethodLibrary.UserDefindParameters` instance and gives it empty lists for `parameterNo`, `InverterNO`, `parameterIndex`, `parameterDataType`, `IsBool` and `BoolBit`. It then scans `userConfig.Rows`. For each row whose vector name, device name and CU name match the current `UserDefinedData[i]` and `UserCU[l]`, it adds one entry to every list. The data type switch maps the configured type names to "float", "i16", "i32" or "u16"/"u32". Bool reads a u16 word and keeps the bit number from column 11, and unknown types fall back to "u16" and write a log entry. After the scan, the lists are copied element by element into `UserDefinedData[i].UserCU[l].parameters`.

Nothing here misbehaves. The only problem is the name `tc`. It appears in about forty-five places across the initialisation, the switch and the copy loop, so readers keep meeting an abbreviation that hints at neither "parameters" nor "CU". I want a name that shows this object holds one CU's parameter definitions for a moment before they go into the struct array.

I'm choosing `cuParameters`. Plain `parameters` would clash in the reader's mind with the `parameters` field on `UserCU[l]`, which is assigned in the same few lines. Lines like `UserCU[l].parameters[k].ParameterNo = parameters.parameterNo[k]` would be harder to follow, not easier. Renaming the type `UserDefindParameters` or its inconsistently cased members such as `InverterNO` is tempting, but those are probably declared in `MethodLibrary` and may be used elsewhere. That would grow a local readability fix into a cross-file change. So I'm leaving the type and its fields alone and renaming only the local variable.

This is a purely mechanical rename, so the main risk is missing an occurrence or creating a clash. The declaration sits inside the per-CU loop body, and its scope probably ends with the closing brace after the copy loop. I'll check that no other local, parameter or field named `cuParameters` exists in the enclosing method, where it could shadow or be shadowed. I'll also check that no later code in the same scope still refers to `tc`. The compiler will catch a leftover reference, but a clash with a field could compile silently, so the field check matters. Each existing comment mentions no variable name and stays accurate as written. The conversion calls, the switch cases, the log message and the order of the `Add` calls all stay exactly as they are.

Since the variable is local, no other file should need to change. I still plan to search the project for `tc` in nearby methods, in case the same short name is used for the same type in a parallel block. Renaming only one of them would leave the code inconsistent. If such a block exists, I'll note it as a follow-up rather than grow this change.

For verification, the build must succeed, and for a given `userConfig` table the resulting `parameters` arrays must match exactly what they were before the rename. A useful test would feed a small table covering Float, Int8, Uint32, Bool with a bit number, and an unrecognised type. It would then assert each `ParameterStruct`'s number, index, inverter number, data type, `IsBool` and `BitBool`, and check that the unknown type still produces the log line. That pins down that the rename changed no behaviour.